The default account id "principale" is typed as a bare string literal in many places: transaction defaults, the JSON and reader fallbacks, recurring rules, loans and drafts. The transfer category "giroconto" is handled the same way. A typo in any one copy would quietly send records to a different account. The default should be defined once and shared by every fallback, with no change to the data.

In Transaction, "principale" is written out three times. It is the constructor default, the fallback in FromJson when "account" is missing, and the fallback in Read when the account text is absent. The comment in the constructor already points out that it has to match the other two, and that only holds as long as someone keeps the copies aligned by hand. RecurringRule, Loan and TransactionDraft carry their own copies, and the draft also hard-codes "giroconto" for transfers. I'll make Account the owner of the main account id as a constant, MainId, and point every fallback at it. TransactionCategory gets a TransferId for the transfer category. A constant is the right kind of value here and a static property or a config lookup is not, because TransactionDraft uses the id as a default parameter value, and C# only accepts compile-time constants there. The value stays "principale", so existing files read exactly as before.

While I'm in Read, I'll return the new Transaction directly and drop the temporary readTransaction variable. The comment above it still names "principale" literally. That is still accurate, but it may be worth rewording. Any other literal copies in the project still need a search. A test should check that a transaction, recurring rule or loan without an account field in JSON comes back with AccountId equal to Account.MainId and "principale". It should also check that a transfer draft builds a transaction with the transfer category id.